The employee picker on the employee leave form opens a different kind of list than the lookup pickers on other HR screens. Every lookup should open the same grid-style list, so that users get one consistent way of browsing and choosing records across the application.

In SetControls the employeeCombo is set up against employeeLeave.DataSet and the "Hr_Employee_Name" list, with the Employee list type, mCondition and false. Right after that, txtID and txtName are filled directly from employeeId and employeeName. The list type is the only thing that sets this picker apart. Other screens pass their own types, such as Details, LoadWhenNeed, HR_EMPLOYEE, All, DMDepartment, VisibleCheck and Algemeen, so the lookups behave differently from one form to the next. I switch this call to ListType.GRID and do the same in the other forms. I keep the table name, the dataset, mCondition and the final false as they are, so the filtering and the flag do not change.

One risk is that the Employee type may have driven something specific, such as which columns appear or how the list loads. I still need to check how Set treats GRID next to mCondition. The direct assignment of txtID and txtName comes after Set, so the prefilled employee should still show. A test should open the leave form for a known employee. It should check that the ID and name appear, that the popup is a grid, and that mCondition still limits the rows listed.